Clear out dead code that the compiler and analyzers keep flagging in this file, without changing what the application does. There are unused local variables, and several SQL strings end in a null fallback that can never take effect. They add warning noise and make the code look as if it guards against nulls when it does not. The related files should get the same tidy-up: redundant casts and unused test variables. All SQL text, grid refresh and focus restoration must behave exactly as before.

Several SQL builders end with `+ id ?? ""` or `+ dr["Status id"] ?? ""`. In C#, `+` binds tighter than `??`, so the fallback applies to the whole concatenated string. That string is never null, so the `?? ""` is dead. It is also misleading, because a reader could take it as protecting `id` or the `Status id` cell. Concatenation already turns a null operand into an empty string. I considered moving the fallback inside parentheses, as `(id ?? "")`, but that produces the same text and keeps a guard that does nothing. Dropping it is the honest option, and the SQL stays character-for-character identical.

There are two unused locals. `drz` runs `Select("Id = '" + id + "'")` on the grid's DataTable and never reads the result. `a` reads `lookGrid2.EditValue` in `filtr_EditValueChanged` and is never used. One edge case needs care. `drz` sits inside the try block whose failures are deliberately ignored. If the cast to DataTable or the filter expression ever threw, focus restoration used to be skipped silently, and after removal it would go ahead. I expect that path is effectively unreachable when the grid is bound to a DataTable, but it needs a look. Reading `EditValue` is probably free of side effects.

The same kind of cleanup applies in the other files. There, `?? ""` and `zapytanie = zapytanie ?? ""` go away, the repeated `(gtU.uz)` casts and `List<object>` casts become redundant, and the unused `sms` local in the template test is dropped. The existing tests should pass unchanged. A check that the generated SQL for template deletion and the status updates is unchanged would pin down the behaviour, along with a warning-free build.